The world-map camera has several problems. If a move-to-target transition is interrupted, because a new one starts or the follow target is set or cleared, the camera keeps the fast transition speed for good and later following snaps. The transition also lands at the wrong spot. Stick or key look input turns camera movement back on even after input has been disabled, for example during menus or cutscenes. On devices with no mouse, reading the mouse position throws an error. The camera should stay consistent in all of these cases.

The transition coroutine, MoveToTargetSequence, stores followingSpeed in a local oldSpeed. It sets the speed to 300, waits, then clears targetFollow and restores oldSpeed. The restore only runs when the coroutine finishes on its own. Three places call StopCoroutine(MoveTargetRoutine): the method that starts a new transition, the method that sets a follow target, and the method that stops following. Each of them cuts the coroutine off before that restore, so followingSpeed stays at 300. The coroutine also never sets MoveTargetRoutine back to null, so later callers stop a coroutine that has already finished. While a speed of 300 is still stuck, they also save 300 as the "old" speed.

To fix this, I'll keep the saved speed in a field, moveTargetOldSpeed, which the coroutine sets when it swaps in the fast speed. Every place that stops the routine then puts that value back. Putting the logic in one shared helper is an option, but the three call sites already have the same null check, so one added line in each is enough. A field is needed because a local inside the coroutine can't be reached once the coroutine is stopped. When the coroutine ends normally, it sets MoveTargetRoutine to null. That way, a later stop doesn't write an old saved speed over a value someone has changed since. The temporary GameObject is destroyed only at the end of the coroutine, so an interrupted run still leaks it. That needs a separate look.

The temporary target is placed at the target position plus targetOffset. The follow code probably applies targetOffset itself when it follows targetFollow, so the offset would be counted twice during the transition. I'll place the temporary object at the target's raw position and leave the offset to the follow code. I still need to confirm that the follow path really adds targetOffset.

The method that turns input on or off sets the keyboard, zoom and screen-edge flags and clears moveVal. MoveTo, however, sets useKeyboardInput to true whenever the look input is non-zero, so input disabled by that method comes back as soon as the stick moves. I'll add a cameraMovementEnabled flag that the enable/disable method sets. MoveTo will only turn keyboard movement on while that flag is true. moveVal is still read either way, and it is cleared again the next time the enable/disable method runs.

MouseInput reads Mouse.current.position with no check, and Mouse.current is null when no mouse is attached. In that case I'll return the screen centre. That position shouldn't trigger screen-edge panning.

Tests should check that interrupting a transition by any of the three paths brings followingSpeed back to its value from before the transition. They should also check that two transitions started back to back don't leave 300 in place, and that the camera ends on the target without a doubled offset. After input is disabled, stick input must not turn useKeyboardInput on. Screen-edge logic must run without errors when Mouse.current is null.